Reading the uploaded file's bytes through rgbData can return incomplete or wrong content. If the input stream has already been read, or a single read returns fewer bytes than requested, the array is partly empty. Each access should return the full upload from the start.

Right now the rgbData getter allocates an array of ContentLength bytes. It then makes a single Read call on file.InputStream from wherever the stream currently sits. There are two problems with that. First, if anything has already consumed the stream, including an earlier access to rgbData itself, the read starts partway through or at the end, and the tail of the array stays zeroed. Second, Read may legitimately return fewer bytes than asked for, and its return value is ignored, so a short read also leaves zeros.

I'll rewind to position 0 when CanSeek allows it. Then I'll loop on Read, advancing an offset until the array is full or Read returns zero or less, so a truncated stream can't hang. For a non-seekable stream I can't rewind, so it still reads from the current position. The doc comment needs updating to say reads start at the beginning. Tests should cover repeated access returning identical full content, a stream that returns data in small chunks, and a zero-length upload giving an empty array.